The generated serializer's Write and Read methods hold field values in locals with meaningless names such as num, num2, flag and list2. When reading a method, you have to trace each one back to the property it came from before you can check which value goes with which field number. That is slow, and it makes mistakes easy in messages with several fields of the same type. Each of these locals should be named after the property it holds. Behaviour must not change: the same bytes on the wire, the same field order, and the same treatment of zeros and existing lists.

Each Write method here reads one property into a local, writes the field header, then writes the value. In C2SGetStoreSocialGoodsList, SocialOwnerId and SocialStoreId both go into long locals called num and num2, and ManualReset goes into flag. Nothing in those names ties a local to its property. To confirm that field 2 really carries SocialStoreId, I have to look back up a line. On the read side, the StoreIdList path uses both list and list2. Which one is the property's list and which is the "was it replaced" marker is not clear from the names alone. The origin of these generic names is unclear to me, but the cost is plain: the code is harder to review than it should be.

My approach is mechanical. Every generic local that holds a single property takes that property's name in camelCase: id, stageId, storeId, manualReset, socialOwnerId, socialStoreId. In the repeated-field read, list2 is the list items are appended into, so it becomes storeIdList. I keep list as it is, because its job is different. It starts as the original reference, and at the end it is set to null when the list was filled in place, or to the new list when one was created. A name like storeIdList fits the collection being filled better than it fits that marker. The same convention goes into the sibling serializer files for C2SBuyStoreRandomGoods, C2SBuyStoreSocialGoods, the reward and store types, and EternityTowerRankerDeck, so the whole set reads the same way. Locals that are already called value stay as they are. Renaming them is not needed for clarity.

I considered a more thorough cleanup: inlining the property reads straight into WriteInt32 and WriteInt64, or merging the two-variable list dance into one. I am deliberately not doing either. Inlining changes the shape every method shares and makes the pass harder to check against the existing comments. Rewriting the list logic risks changing when obj.StoreIdList is reassigned, and that behaviour is documented in the comments and may matter to callers. A pure rename leaves every call, condition and ordering as it is, and the risk stays close to zero.

Some edge cases need care. Each new name must not clash with a parameter or another local in the same method. The parameters are obj and writer, or obj and reader, so id, stageId and the rest are free. I still need to check each method individually, especially the longer Read methods, where a name might already be taken further down. For the skip-if-zero fields in the reward type, the comparisons such as amount != 0 must keep the same variable as the write that follows, so the omit-when-zero behaviour stays the same. Id, StageId, StoreId, ManualReset and the social-store fields are still written unconditionally, zeros included.

Other serializer partials probably use the same generic naming. I will sweep through the remaining ProtoSerializer files with the same rule, without touching structure or comments beyond the names they mention. The explanatory comments already describe behaviour in terms of property names, so they now line up better with the code.

Tests should pin down that nothing observable moves. For each touched message, serialize a fixed instance and compare the bytes with a known output. That includes zero-valued fields that are always written and ManualReset set to false. A round trip should keep unknown extension data. For StoreIdList, reading both packed and unpacked encodings into an object with a null list should assign a new list. Reading into an object that already holds a list should append in place, keep duplicates, and leave the original reference in the property.